The manual-cure diagnosis code has booleans and counters named `flag`, `flag2` and `num` that say nothing about what they hold. That makes the symptom-matching and result-card logic hard to read and review. Rename them so each one says what it means, with no change in behaviour.

In ManualCureDiagnosisResultCard, the loop over `sillness.SpecialSymptoms` (bounded by `symptomNodes.Count`) sets each node's icon. It then computes a `flag` that is true only when `markFound` is set, `foundSymptoms` is non-null and `foundSymptoms` contains the symptom. That flag goes to `ChangeCheckmarkStatus(flag, false)`. What it really means is "this symptom was found", so I'll call it `symptomFound`. The same idea appears in ManualCureDiagnosisResultsPanel, where the examined symptom is checked against the patient, so it gets the same name there.

SpecialIllness has its own vague names. `flag` compares whether the candidate illness has a symptom with `flag2`, whether the symptom was found, and `num` tracks the highest frequency seen so far. These become `candidateHasSymptom`, `symptomFound` and `highestFrequency`. I'm only renaming, not restructuring. The guards, the strict `>` comparison and the existing read of element 0 all stay as they are. Each name is local to its scope, so nothing outside needs to change. Existing tests should pass unchanged. The thing to check is that checkmark state and illness matching come out the same as before.